The board tie-break verdict reports a misleading reason. When the DQA-1 delta falls outside the deadband, it says the DQA had "full authority". When the judge medians can't settle a tie, it uses a "within deadband" sentinel. Downstream reports should state plainly what actually decided the winner: the DQA being decisive, or the fallback used because no judge was available.

In BoardRenderReviewTieBreaker, the branch where deltaPoints is outside the band picks the winner by the sign of deltaPoints. It never consults the judge medians, yet it tags the verdict DldaFullAuthority. That name reads like an unrelated metric, or at best an unclear one, and doesn't say that the DQA delta settled the outcome. The final branch runs when the judge step doesn't produce a verdict, most likely because at least one JudgeOverallMedian is null. It tags the verdict WithinDeadbandSentinel, which describes where the delta sits rather than why the fallback fired. I'm relabelling both with DqaDecisive and JudgeUnavailableFallback, so the reason describes the cause.

The winner logic stays exactly as it is, including the argument-order fallback when deltaPoints is 0. I'm only changing the BoardTieBreakReason values, so the enum needs these members, and any switch or serialisation over the old names needs checking. Tests should pin down the reason for each path: outside the band with both judge medians present still yields DqaDecisive, and inside the band with a missing median yields JudgeUnavailableFallback.